The access-selection flag and the selector in the xDLMS request APDUs are spelled differently from one class to the next. The Get request uses NONE and ACCESS. The Set requests use absent and present, plus Range_Descriptor_selected and Entry_Descriptor_selected. The attribute-descriptor-with-selection base class uses No, yes, range_descriptor and entry_descriptor. Callers cannot guess which spelling a class expects, and the code no longer reads as one model of the same DLMS field.

I want one shared set of names used everywhere: NO_ACCESS_SELECTION and SELECTIVE_ACCESS, with RANGE_DESCRIPTOR and ENTRY_DESCRIPTOR for the selector. The bytes each APDU puts on the wire must not change.

In the Get-Request-Normal class, the three setup overloads set access_selection. The plain one sets Access_Selection.NONE, and the range-descriptor and entry-descriptor overloads set Access_Selection.ACCESS. In toByteList the value is cast to a byte and written after the attribute descriptor. A switch on that value then writes the selector byte and its parameters only in the ACCESS case. This class already uses Access_Selector.RANGE_DESCRIPTOR and ENTRY_DESCRIPTOR, so only the flag names are out of line. The Set-Request-Normal class, the first-datablock Set class and the descriptor-with-selection base class each use their own spellings for the same concept. The real problem is that the field has no single canonical vocabulary.

I am renaming the members themselves rather than keeping the old names as aliases beside the new ones. Aliases would let old call sites keep compiling, but they would also keep the three dialects alive. Aliases that share a value also cannot appear together as labels in one switch. So in this file, the three setup overloads, the switch labels in toByteList and the doc comment naming the case all move to NO_ACCESS_SELECTION and SELECTIVE_ACCESS. The same renaming has to reach the sibling Set request classes, the base class, the byte-count helper that switches on sri.access_selection, and whatever file defines the enums. Other call sites probably exist and still need a look.

The main risk is on the wire. Both access_selection and access_selector are cast straight to bytes. The renamed members must therefore keep the underlying values the old ones had, and I need to check that in the enum definitions. A test should encode a Get-Request-Normal three ways: with no selection, with a range descriptor and with an entry descriptor. It should assert that the byte sequences are the same as before the rename. The same check should cover the Set variants and the length count.